The download-URL field for the Jrsys LocalServer on Env is misspelled as "JryrsLSRURL", which doesn't match the "JrsysSecurityTool" entry that fills it. The name should read "Jrsys" everywhere it is used, so the code is easy to search and not confusing to read.

Env holds a three-element string array for the LocalServer download: the file name at index 0, the expected version at index 1, and the URL at index 2. The XML loader fills it from the "JrsysSecurityTool" node. The field name misspells it, though, so a search for "Jrsys" misses it. It is read in several places. DL_LSR_Click checks index 2 with string.IsNullOrEmpty and then starts it with Process.Start. The grid click handler checks index 2 against null before launching it, and the version check compares index 1 with checkLSR_version. A comment also names the field, and the tests set it through SetEnv by its string name.

I'm renaming the field outright instead of adding an alias. The field is internal state, so an alias would keep the typo alive. Every reference has to move together: the declaration, the loader, the click handlers, the version comparison and its comment, and the SetEnv string in the test. That string is the easy one to miss, because the compiler won't flag it. The existing test that sets an empty three-element array and expects the "no link" error should still pass under the new name. While I'm in there, some vague locals also get clearer names, and the ASOCIATIONLEVEL spelling gets fixed.